The project does not build: some screens ask for the cached list of degree kinds (EidosTitlouSpoudon) with arguments the cache service does not accept, including a "show inactive" choice and a forceRefresh flag. Those calls should compile and return the degree kinds as before.

GetAllEidiTitlonSpoudonCached takes only refreshCache, which makes it refetch and replace the cached list. One caller, the component that reloads the kinds after its selection dialog closes, passes forceRefresh: true. No such parameter exists, so I rename that argument to refreshCache rather than add a second name for the same thing. The doc comment I am adding assumes other callers pass includeInactive, which the method also lacks. Those call sites still need checking.

The degree kinds carry no inactive flag, so there is nothing to filter on. I add includeInactive as an optional parameter that defaults to true and ignore it, and I document that the list is the same either way. That is less work than editing every caller to drop the argument, and it doesn't pretend a filter exists. A test should pin two things: includeInactive true and false return the same list, and refreshCache: true still refetches when a list is already cached.